Several EMR tests create a visit by calling SaveVisit themselves, repeating a long list of form fields and then picking the visit id and visit number out of the '~'-separated reply by position. The invoice helper in the claims test support repeats the same call again. This copying is hard to read, and any change to the visit form or its reply format has to be made in several places. Tests that need a visit should get one, with its id and number, from a single shared place. What the tests assert should stay the same.

Right now the Excel import test builds two visits with Claims.Post against WebService_EMR_Visit/SaveVisit, with status "New" and service type "Primary Care". It keeps each reply as a string array. Element 2, the visit number, goes into ExcelRowData for each of the HSA2B, HSA6, HSA9 and KHAYA1 imports. Element 1, the visit id, is passed to Letter when the test checks each saved letter. The vitals test does the same for a named patient and uses visit[1] and visit[2] the same way. Claims.Invoice has its own copy of the call, with status "Completed", the service type it is given, and Clinic.Id on the reply.

The problem is plain duplication, plus indexing by position into a split reply. I will add one helper in the claims support class, next to Station and Invoice. It takes a location, an optional service type defaulting to "Primary Care", and an optional patient that falls back to a unique "P" id. It returns a tuple of visit id and visit number. I take the id from Clinic.Id, as Invoice already does, and the number from field 2 of the split reply. Then Invoice, the vitals test and the import test all call this helper. I could have moved the import test's version as it stands. Basing the helper on the Invoice form instead gives one definition with the status Invoice already uses. So the import and vitals tests now get "Completed" visits rather than "New" ones.

That status change is the edge case to watch. The letter checks go by visit id and the imports go by visit number, so status probably does not matter to them. I still need to check that the Excel import services and GetVitalSign accept a completed visit. I also assume Clinic.Id returns the same value as the old v[1]; that should be confirmed. In the import test, the list becomes a list of tuples. The import lambda reads Item2. The loop deconstructs each tuple as (v, _), so the Letter calls pass just the id. In the vitals test, deconstructing into visit and visitNo reads better than indexing, and the patient is passed by name.

While here, I am making the same clean-up for items in the allergy recommendation test. It currently inlines a SaveItemGroup call and a SaveItem call. MasterData.Item can take an optional group, defaulting to "" so existing callers keep their behaviour. The item group test's Save becomes public so this test can reuse it. Its defaults differ from the inline call ("Non-Stock", is_parent "true"). The itemgroup_type is still "Drug", though, and that is what the medicine assertion checks.

The tests themselves should show that nothing was lost. Each import still returns "". The letter numbers still start with "HSA-2B-". The station code, ward id, diagnosis, findings and helper fields still match. In the vitals test, sign["VisitNo"] still equals the number the helper returns, which confirms that field 2 is still the visit number.